The pickup address built for first-copy card requests takes its street number from the organization's CGC (tax ID) field. When that text is not an integer, building the address throws. Even when it parses, the number is wrong. The address should show the order's own street number.

Today endereçoRetirada fills endereco.numero by running int.Parse on organizacao.entCGC from the first order. entCGC looks like a registration or tax identifier, not a street number. So the address is wrong whenever the parse works, and a FormatException is thrown whenever the field has non-digit text. estado already comes from the order itself, and the order probably carries its own numero. Reading the number from there matches how estado is handled and drops the parse altogether. I'd rather do that than wrap the parse in TryParse, because a safe parse of the wrong field would still give a wrong address.

The same int.Parse on entCGC sits in the Recarga view model's address builder, so that one needs the same fix. The summary comment must stop describing the FormatException. The first-order assumption stays: FirstOrDefault on an empty pedidos still fails. A test should give entCGC a non-numeric value and check two things: no exception is thrown, and numero equals the order's numero.